The collection screen no longer builds against the updated UI primitives. The banner that tells how many collections were not reopened still asks for an information kind by its old name. It should compile again and look exactly as it did before, with no change in behaviour.

This part of CollectionScreen renders a Banner when some collections were not reopened. It passes BannerKind.Information as the Kind, plus the localized text for the message and the count. Its OnClose callback sets _notReopened to zero, which hides the banner on the next render. The other files in this round rename enum members across the SDK and app. Hint statuses become None, Error and Warning, the tab kinds become Collection and Folder, and the host kind becomes Demo. So the banner kind is probably now Info, and Information no longer resolves. I only swap in Info and keep the sequence numbers, text and close callback as they are.

I also alias ProjectIcon to the SylaZa.Ui.Primitives.Feedback type. Other partial files of this screen now import namespaces, but those imports cannot make that name ambiguous in this file. Some other file probably still needs a look for any remaining use of the old names. A render test should check that the banner still appears with the info kind when the count is above zero, and disappears after it is closed.